The simulated scenes create every object at the top level, so nothing sits inside the panel it belongs to. When game code hides a panel, such as settings, the buy panel, the skins panel, the game-over panel or the in-game UI, the buttons, texts and locks on that panel still count as shown in the host's view. The reported screen state therefore disagrees with what a player would see. Objects that belong on a panel should be nested under it in both scenes, menu and race, and should count as visible only while everything above them is active.

Today the menu and race setups build each object with `new GameObject` or through helpers like `Texts`, and never give any of them a parent. The skin locks are added to `skins.skinLocks` as loose objects. The host records each object's visibility from `activeSelf`, so an object counts as shown whenever its own flag is on. Game scripts mostly toggle whole panels, not their contents, so a hidden `settingsPanel` still leaves `button_muteoff` and the rest reported as visible. That is the mismatch.

I could have the view walk panels by name and hide their contents. But the engine already models parenting through `transform.parent`, so I'd rather build the real hierarchy in the scene setup and have the host read `activeInHierarchy`. That change in the host goes with this one. I'll add a small `Inside` helper that takes a parent name and child names, looks each one up in `Engine.objects` by name, and sets the child's `transform.parent`. For the skin locks I set the parent directly to `menu.skinsPanel.transform` inside the loop, using index `i - 2`, since the locks for skins 2 through 34 are created there.

Order matters. The `Inside` calls must run after every named object exists, so they go after `Services ()` at the end of each scene. "unlock everything button" and "remove ads button" are created for `destroyObjectsOnPurchase`, which runs before that point. The helper uses `Find`, so a misspelled or missing name gives a null and throws straight away instead of failing silently. That is acceptable for fixed setup code. If two objects share a name, `Find` takes the first, so names need to stay unique within a scene. Nesting can go several levels deep. "Retry_unityads" goes under "game_over_panel" and holds its own progress objects, and "Distance label" and "Score label" hold their texts and sit under "Game UI". Each call only sets the parent link of each child it names, so the order of these nested calls doesn't matter.

A test should show that hiding a panel marks its children as not shown while their own flags stay on. Good cases are the settings buttons, a skin lock under the skins panel, and "Distance text" when "Game UI" is off. It should also show that the children come back once the panel is shown again.